The patient override save on the main form cannot be built alongside the other parts of frmMain. It refers to its own connection name and to helper routines for number parsing, error reporting, record release and refilling the patient list that no other part shares. The other save routines are being moved onto one shared database connection and one common set of helpers. This save should follow the same path: the same connection and transaction, blank numeric fields stored as nulls, errors reported the common way, and the patient list reloaded with the selection restored.

UpdatePatientOverride opens cnERS if it is not already open and begins a transaction on it. It writes the patient row and then the address row through daPatient, building each UpdateCommand from cnERS and enlisting it in that transaction. It rolls back on an exception or a concurrency failure, releases the record, refills the patient combo and restores the saved SelectedIndex. The logic is sound. The trouble is what it depends on: cnERS, NumberOrNull, ShowErrorMessage, ReleaseRecord and FillCombo are names this routine alone relies on. The sibling save routines are moving to gConnection and to shared DecimalOrNull and DateOrNull helpers, so this part has to move with them or frmMain stays split across incompatible names.

The connection change is mechanical but has to be complete. Every place the routine touches cnERS becomes gConnection: the open check, BeginTransaction, both CreateCommand calls, the Close in the concurrency branch and the Close at the end. If I miss one, the second update could run on a different connection from the transaction. As the comments note, SqlClient refuses a command on a connection with a pending local transaction unless the transaction is assigned, and a command on another connection would fall outside the rollback. Since gConnection is shared across the form, I also need to confirm nothing else in the call chain, such as the audit or list refill, expects to reopen it while this transaction is still open.

For the numeric fields, InPatient, Address1Distance and the twelve Period amounts move from NumberOrNull to DecimalOrNull. Height and Address1Rate already use DecimalOrNull, so this brings the whole row onto one parser rather than adding a second numeric helper beside it. The Period amounts are money, so decimal is the right type for them. The other parts use it for amounts and children counts too. The edge cases are blank or whitespace-only text, which must become DBNull and not zero, and text that does not parse. I need to look at how DecimalOrNull handles the second case, because InPatient and Address1Distance may have allowed input NumberOrNull accepted differently.

In the exception handler, ShowErrorMessage becomes CreateErrorEMailMessage with the same argument list: the form, the routine name, the message, True and an empty string. I am relying on that signature matching what the other parts call. I should check that it still shows the user something, because the rollback path otherwise leaves the cursor reset with no visible cue.

After the Try block, ReleaseRecord is replaced by InsertAudit with CallingFormRef, ErrMsg and CLng(PatientID), and FillCombo is replaced by FillPatientComboBox. The summary comment promises that the record lock is released and audit text written. I need to read InsertAudit to be sure that call does what the comment claims, and adjust the summary if it does not. FillPatientComboBox has to leave data in the shape the following code expects. The code clears cmbPatient, puts the blank item back first so index 0 still means none, and then assigns CallingFormPosition. A shorter refilled list would throw ArgumentOutOfRangeException there, as the existing comment warns. Renaming the loader does not change that.

A test should save a patient with blank InPatient, Address1Distance and Period amounts and confirm nulls land in the table. It should save fractional values and confirm they survive unrounded. It should force a failure in the address update and confirm the patient row is rolled back too. It should also confirm that after a normal save gConnection is closed, the cursor is back to default and cmbPatient has the same SelectedIndex as before.